The web part that gathers pictures from wiki pages misses images: when several img tags sit on one line, it returns only one URL, which can even come from a later non-image tag. A page whose wiki field is empty also throws, breaking the whole part. Each image should be found, and empty pages should simply contribute nothing.

The pattern in regImgUrlPattern starts with `<img.+src`. The `.+` is greedy, and without Singleline it runs to the last `src=` on the line. So two images on one line collapse into one match, the last one, and a script or iframe src after an img tag can be taken as the picture. I am replacing it with a lazy `[^>]+?`, which keeps the match inside the img tag and stops at the first src. A `>` inside an attribute value before src (for example in alt) would now stop the match. I accept that as rare. The quoted and unquoted URL forms in group 1 stay as they are.

The second problem is `li[SPBuiltInFieldId.WikiField].ToString()`. It throws on a null field outside the try block. Convert.ToString returns an empty string for null, so the regex finds nothing and the item adds no pictures. FileRef keeps ToString, since it is probably always set. A test should show that a page with two images on one line yields both URLs, and that a page with an empty wiki field renders without error.